SpriteShadower and TextShadower each carry their own copy of the logic that moves and scales a shadow object from the light projection, including the small z push that keeps it underneath. A single shared routine should position shadows so the two cannot drift apart.

Today each shadower's LateUpdate calls SpriteShadowPositioner.GetShadowOffsetAndScale. It adds the offset to the transform's x and y, pushes z by 0.03 so the shadow draws underneath, and writes the shadow transform's position and a uniform x/y localScale, with z scale 1. The same dozen lines sit in both classes. A change to the z nudge or the scale rule would need two edits. I'll move this into a static method on SpriteShadowPositioner, since that class already owns the projection math. It takes the light, the caster transform, the plane z and the shadow's Transform. Taking a Transform rather than the sprite or text component keeps it usable by both shadower types.

The rest of each LateUpdate stays where it is: the sprite scale and colour copy, and the text sync. Behaviour should not change. A test could place a light and caster and check the shadow's position, including the +0.03 z offset, and its (s, s, 1) scale. Those values should match what the inline code produced for both shadowers.